Under Mono, the ModelStoreUpload tests currently call the tool's entry point inside the test process. That pulls in ProjectBase, whose WPF image field Mono cannot load, and the failed type load then lingers and breaks later, unrelated tests. The tests should exercise the tool the way it really runs, without contaminating the shared test process, while still checking exit codes and error output.

Today Run swaps Console.Error for a StringWriter, calls ModelStoreUpload.Program.Main(args) directly, then restores the old writer, returns Main's result and passes the captured text out through errors. Because Main names ProjectBase, the runtime resolves that type inside the test process. On Mono the WPF image field makes the type load fail, and that failure stays cached for the rest of the run. So any later test touching ProjectBase is poisoned. Catching the exception or reordering tests would not undo a failed type load. The clean fix is to run the tool as its own process.

I'll locate ModelStoreUpload.exe next to the test assembly via AppDomain.CurrentDomain.BaseDirectory. When Mono.Runtime is present, I launch it through "mono"; otherwise I run it directly. Each argument gets wrapped in quotes, which probably breaks on arguments that themselves contain quotes. I redirect both streams. Stdout is drained asynchronously so a full pipe can't deadlock while I read stderr synchronously. Then I wait for exit and return ExitCode. The existing tests should keep asserting exit codes and error text unchanged. I still need to check that the exe is actually copied to the test output directory.